The EMF implementation classes in the resource model, starting with EcoreIDObjectImpl, use bare integers for notification event types and feature IDs, such as 1 for SET and 0 for the id feature. Readers cannot tell which feature a case refers to, and the code silently goes wrong if feature numbering in the package ever shifts. The notification and reflective accessor code should refer to features and event types by their symbolic meaning.

Right now EcoreIDObjectImpl.setId fires an ENotificationImpl with event type 1 and feature 0. The reflective overrides eGet, eSet, eUnset and eIsSet each switch on featureID with a bare "case 0" for the id. The values are presumably correct today, but nothing ties that 0 to the id feature in ResourcePackage, and the 1 is only recognizable as SET if you know EMF's Notification constants. The same literal pattern appears in the sibling classes (IDObjectImpl, NamedObjectImpl, the end-user-texts and descriptions holders, SimpleQualifiedName), so I plan to sweep them together and use one convention across all of them.

Swapping in Notification.SET and the package's feature constant for the id keeps current behaviour, as long as that constant resolves to 0. I need to confirm ResourcePackage defines it as a compile-time const. Otherwise C# won't accept it as a case label. Using the package constant is better than adding a private local constant, because the package is the single source of feature numbering. The unset path still goes through setId with ID_EDEFAULT so clearing remains observable, and the eIsSet logic around the null default is untouched. A test should set and unset the id through both setId and the reflective eSet and eUnset. It should assert that a listener receives a SET notification with the expected feature ID and old and new values, and that eGet and eIsSet report consistently.